Three problems show up on the map page. Condition cells with value 2 or any other value get no background colour, while 0 and 1 show green and yellow. Clicking a pole on the poles layer opens no information dialog, yet clicks while a new pole is being placed are meant to be the ones ignored. The toggle from the -2 state does not switch to lines as it does from 0, null and -1. Colours, info dialogs and layer toggling should behave consistently in every mode.

The condition cell builds its class from context.Condition. The values 0 and 1 get "bg-success" and "bg-warning". The values 2 and anything else get "pg-danger" and "pg-secondary". Those look like typos of the Bootstrap "bg-" classes, so those cells render with no colour. Changing the prefix to "bg-" fixes it. The nearby comment notes that the text comes from conditionText, so the label logic stays as it is.

GetPoleInformation returns early when CurrentMarkers is 0. ChangeMarkers sets CurrentMarkers to 1 after loading lines, and 0 is the poles value. So the guard blocks the info dialog on exactly the layer where poles are shown and clicked. The mode that should block it is -1, where a click places the new pole and a dialog would get in the way. I'll move the guard to -1 and let null, 0, -2 and other values load the pole. ChangeMarkers lists 0, null and -1 as the states that switch to lines, and -2 falls to the other branch. I'm adding -2 to the list so that it also toggles to lines. It's worth checking what sets -2 and -1 elsewhere, to confirm that toggling out of those modes leaves nothing half-done.

A test should check that condition 2 and an out-of-range value get "bg-danger" and "bg-secondary". It should check that GetPoleInformation returns early only for -1. It should also check that ChangeMarkers from -2 loads lines and ends with CurrentMarkers at 1.